Screen tips (the "ge_screen_tip" messages such as "Str_Id_3461" or the stamina warning) are never actually displayed. Tests only pass because each one subscribes to the event and records the raw text, which proves a message was sent, not that a player would see it. I want tips to appear in a real "ScreenTip" window that keeps the last tip. I also want the tests, including the gem inlay test, to check that window instead of hooking the event.

Right now the gem inlay test subscribes its own handler to "ge_screen_tip" on LogicForGfxThread.EventForGfx and collects texts into a list. It asserts the list is empty after a valid inlay and equals "Str_Id_3461" after the refused one, and unsubscribes in the finally block. That only checks that the logic fires the event. With a ScreenTip window that subscribes to both "ge_screen_tip" and "ge_screen_tip_invoke", keeps the last tip in its UIScreenTip, and shows itself, the test can assert on what the player sees. That means the tip list, its subscription and its unsubscribe go away. The "inlay_gem" subscription stays, because it records the outgoing request.

Two assertions change. For the accepted inlay I check that UIManager.Instance.IsWindowVisible("ScreenTip") is false, since no tip should have opened the window. For the duplicate ruby in socket 1 I compare SceneWindowTests.ScreenTip() to "Str_Id_3461". That helper is shared with the chat, Mpvp and partner tests, which move the same way. The visibility check depends on the window starting hidden for each test, which is probably how the city's windows load; I still need to confirm that. If a tip from earlier in the same run could linger, the assertion would break. The new city test, where a locked button's click shows its lock text on the window, pins the window itself down.